Our tests only cover the failure side of serial nodes. When the port is absent, we check that "Serial Port not ready" gets logged and that no package goes out. Nothing shows that a package sent through a working node actually reaches a device over the line with its fields in the right order. I want an automated test that sends a package to a real-looking serial endpoint and confirms the device receives address, command, MSB, LSB and data intact.

The nearby test configures a node on a missing tty. It sends a DataPackage, waits until "ttyABSENT Serial Port not ready" appears twice in the log (the split gives 3 pieces), and asserts that no "ttyABSENT package" line is logged. That covers the not-ready path well, but the real write path is never exercised. A mistake in framing or byte order would pass unnoticed. A fake port inside the test process would not catch that, because the plug-in opens the port by path. So I want a separate process that owns a pseudo-terminal at a path, reads from it, and prints what it decodes. A small python3 helper in a stubs directory can do this. I'll start it with its path relative to the test binary's base directory, four levels up. That means python3 has to be available wherever the tests run.

The test picks a unique "tty"-prefixed name under the temp directory so parallel runs don't collide. It waits until that path exists before configuring the port. It probably uses the existing SetPort helper with "Line" to register the port, then loads a node pointing at that path and sends a package. Each field gets a distinct value (0x12, 0x34, 0x56, 0x78, then 0x9A 0xBC) so that swapped fields would show. The helper's stdout is read asynchronously into a StringBuilder, so appends are locked. The assertion waits for "address 12 command 34 MSB 56 LSB 78 data 9A BC" and includes the captured output and the log in its failure message. A finally block kills the helper and deletes the path, so a failure leaves nothing behind.